The agency information screen ("Informações da imobiliária") has no test coverage. Nothing checks that a logged-in user can see the agency's units, open a unit's address on the map, call the unit's phone, and close back to the menu. Add coverage for that flow.

The existing tests drive the app through a text harness. `app.Login` signs in, and `app.Do` takes commands such as "select …", "tap …" and "back" and returns the rendered output. The earlier profile test follows this pattern, and nothing exercises the agency units screen yet. I'll add one more `[Fact]` in the same style rather than build a separate fixture.

After logging in with the same CPF and password the other tests use, the test should pin four things. Selecting the menu entry renders the unit name "Telvador Imóveis - Batel". Tapping `unit_map` hands the address "Avenida do Batel, 1550" to the map launcher. Tapping `unit_contact` launches "tel:4133332000". Tapping close.png returns to "== MenuPage ==". I'm assuming the harness reports these external launches with the "Map:" and "Launcher:" prefixes and can find the units by those tap ids, which I still need to confirm. I'm also assuming the seed data holds exactly that unit and phone.